The project tree views bind to names that no longer match the tree node view models, so the bindings break silently. The device item's error tooltip reads Error.Message, and the context menus of both the device item and the other item built nearby read ContextMenuItems. The node models now expose their status message under NodeMessage and their menu entries under MenuItems. The tree items need to bind to those names again, so that unavailable devices show their error text and right-clicking a node fills its context menu.

The device item is an EditableBlock built in code. Its UnavailableComponent class, its WithError class and its ToolTip.ServiceEnabledProperty all follow IsUnavailable. Its ErrorMessageProperty binds "Error.Message", and its ContextMenu binds ItemsSource to "ContextMenuItems". A second builder in the same view sets up a panel whose context menu also binds "ContextMenuItems". These are string-path Avalonia bindings. When the view model renames a property, nothing fails at compile time, and at runtime the binding just yields nothing. The result is an empty tooltip and an empty menu.

The other ProjectTreeView partials are moving to the same shape: the message goes through NodeMessage.Message (with NodeMessage.Title as the header where a tooltip has one), and the menu is MenuItems. So here I only change the two paths and keep everything else. IsUnavailable stays the switch for the classes and the tooltip, and Name and DisplayName stay as they are. I also update the comment that names Error.Message. I could switch to compiled bindings to catch this class of mistake, but that would change how every builder is written, so I keep this fix to renaming the paths.

The other partials are being edited too, in their using lists and command names, and they need to agree on these names. I should search for any remaining "Error.", "ContextMenuItems" or "ErrorMessage" paths in the tree views and styles. A test should build each item over a node model and check three things: the ContextMenu ItemsSource gets the MenuItems collection, ErrorMessage equals NodeMessage.Message when IsUnavailable is true, and the tooltip is off when IsUnavailable is false.